The daily inspection summary leaves out the last day of the requested range. Inspections on the EndRange date are loaded but never counted, so a range from the 1st to the 31st yields items only through the 30th. The summary should cover both ends of the range.

The day loop runs from oItems.BeginRange while processingDate is strictly less than oItems.EndRange, stepping one day at a time. The comment above it admits this: EndRange-day inspections are fetched yet never get a summary item. The fix is to make the comparison inclusive, so the EndRange day is processed too. I also want to shorten the comment to say both ends are included. The other option is to push EndRange forward a day before the loop, but that would change the value other code may read from oItems, so I won't do that.

One edge case worries me. If EndRange carries a time component, or has an earlier time-of-day than BeginRange, then the inclusive compare still decides which final day is reached. It probably helps that both values are date-only, but I should check how they are built. When BeginRange equals EndRange, the loop should now yield exactly one item instead of none. Tests should pin down the single-day range and a month range ending on the 31st, and check that the last day's count matches its inspections.